During a battle, party commands that target an actor reference (changing a party member, removing a character) may resolve to a battler rather than a hero. The command then either does nothing or falls back to a unique-ID search. In a battle these commands should act on the hero the battler stands for.

Right now ChangePartyMemberCommand tests Target.GetActor(parameter) with "is IHero", and RemoveCharacterCommand does an "as IHero" cast on the same call. When a scene battle is active, the reference can probably return an IBattler that wraps the hero instead of the hero itself. The type test then fails. ChangePartyMemberCommand ignores the target, and RemoveCharacterCommand drops to its unique-ID search. I could add an IBattler check in each command, but both derive from PartyCommand. So I'm putting one protected static helper there that switches on the resolved actor. It returns battler.Hero for a battler and otherwise does the same "as IHero" cast as before, so null still comes back for anything else.

Both call sites need to use the helper, and the new Natives using is needed. A test should resolve a reference to a battler mid-battle and check that the underlying hero is added or removed. It should also check that non-hero, non-battler actors still come back null.